The web-setup job tests assume the download folder already exists, but only the test for deleting older setups creates it. On a clean machine, other tests can fail or behave differently depending on which test runs first. Every test should start with that folder present, whatever the order.

The JobTests constructor takes the ReleaseServerFixture and clears out its Releases folder. It does nothing about DownloadDir. Right now only SuccessfulRunDeletesOlderSetups creates that folder, by calling Directory.CreateDirectory inline while it builds the path of an old setup file. So any other test that writes into DownloadDir, or checks its contents, depends on that test having already run. Creating the folder is probably also one of the changes in other files, and the tests need to match it.

I want to call Directory.CreateDirectory(DownloadDir) in the constructor. It is a no-op when the folder already exists, and it runs before every test. Once that is in place, SuccessfulRunDeletesOlderSetups can just build its path with Path.Combine(DownloadDir, ...), and its assertion that the old setup file gets deleted stays the same. I still need to check that the other tests do not assume DownloadDir is empty.